The notifier service breaks when a subscriber's channel is closed or times out: SendNotify throws, and the timer is never restarted, so every other subscriber stops getting notifications. Subscribing again with the same id also fails. A dead subscriber should cost only itself, and re-subscribing should replace the callback.

Today Notification stops _Timer, walks _Suscribers.Values, skips channels whose state it checks, and calls SendNotify on the rest. If one call throws, the exception leaves the method before _Timer.Start(), so notifications stop for everyone. A channel can be open when checked and still fail during the send, so the state check alone is not enough. I'll wrap each SendNotify in a try/catch that swallows the failure, so the loop and the timer restart go on. Suscription uses Dictionary.Add, which throws on a duplicate id. The contract should say that subscribing again replaces the callback, so I'll use the indexer instead.

The timer callback and Suscription can run on different threads. I'll lock _Suscribers around both the write and the enumeration so a new subscriber can't change the dictionary mid-loop. The test should abort one subscriber's channel, subscribe a fresh one, and check that the fresh one gets notifications two times in a row. That proves the timer really restarted.